The evolve menu and the unit trader screens record user actions with bare numeric IDs passed to ToolLog.SetLogAction, such as 1003 or 10. Nobody can tell what each call logs, and a wrong number is easy to miss. Each call should say by name which action it logs, and the values sent must stay the same.

In this file the Android back-key handler calls ToolLog.SetLogAction(1003) before it runs controller.OnClickAndroidBackKey. The coroutine that builds the evolve top and unit panels calls SetLogAction(10) once loading finishes. The same pattern appears across the EvolveMenu and UnitTrader code: 13001–13004, 13007–13010, 14002–14005, 21002–21005, 11, 12, 13, 31 and 1003. The trader back handler uses the same 1003 as here. I plan to replace each literal with a named member of LogActionDef, so 1003 becomes COMMON_BACK_ESCAPE and 10 becomes SCENE_EVOLVE_MENU. The names match what each call site does.

Each constant has to carry exactly the number it replaces. Otherwise the analytics data silently shifts. The constants also need a type that SetLogAction accepts, which I still have to check. Calls inside RECORD_ACTION_LOG blocks get the same treatment, so I should compile both with and without that symbol. A test should pin each named value to its old number.